The editor tests prove that a saved map reloads in the editor, but nothing shows that the game can actually play it. A map saved under MOD/Map should be listed for the 1v1 mission and should start an offline battle against the computer: the battle should reach the playing state on that map, with its name and size intact, and with the workers placed in the editor standing alongside the ones the mission provides. Without this check, a save format that the editor accepts but the game rejects would go unnoticed.

Today the test class builds a map through the core, saves it, and reads it back as a MapFile, comparing terrain heights, obstacles and areas. That covers the editor's round trip only. Nothing checks what the game does with the file once it sits in MOD/Map, and the game path is where a player would first notice a problem.

I want a test that walks the game's own path. After making the map, it saves it into MOD/Map under the test directory and calls FinalizeCore so the editor lets go of the engine. Then, from that directory, it initializes umw.Core at 800 by 600, loads the defaults with thrts.VersionDefault.LoadDefault, and expects exactly one external map listed for Mission1v1 in thrts.Script.Cache. Asserting Single there already pins down that the saved file is picked up for that mission.

The battle classes, InitializeParameter, its nested PlayerInformation, BattleOffline and its ReturnTarget enum, live in the game assembly. I reach that assembly through typeof(MapFile).Assembly and build the objects by name with Activator.CreateInstance, using public and non-public instance binding. Calling them directly might be possible, but I am not sure they are reachable from the test project, and reflection keeps me from depending on how visible they are. I fill the parameter the way VSComSelect probably does: MapString and IsMapExternal come from the listed entry. There are two players: the White faction on team 0 as the human, and the Red faction on team 1 as com00. Each player gets three bombs. The mission comes from MissionInstance by full name. The scene is added with umw.Core.AddScene, using the first ReturnTarget value and false for the remaining flag.

For the loop, I pump DoEvent and Update for at most 600 frames. It stops early once the world's State reads "Playing" and CurrentTime is above 2, so a map that fails to load ends the loop instead of hanging the test. Afterwards I assert the Playing state and read the world's map (Map_ then MapFile). Its name must be "Two Shrines" and its size 32. Then I count the units of faction index 0 through the world's UnitManager_ as thrts.IUnitManager. That count should equal the editor core's unit count plus 3, the workers the mission itself gives. This proves the editor-placed objects actually spawn in the battle, not just that the file parsed. The constants "Two Shrines", 32 and the 3 mission workers depend on MakeMap and the mission script, so I should confirm them there.

The fixture needs cleanup too. The engine's data root and the script cache are static, so a test that initializes the game leaves MOD/Map and the loaded scripts behind for the next test. In Dispose, after FinalizeCore, I reset umw.FileManager.SetRootDirectories to "./" and clear thrts.Script.Cache. This matches how the game's own tests leave them, and it happens before the working directory is restored and the temp directory deleted. Dispose also calls FinalizeCore again after the test has already called it. I should check that a second call is harmless, and probably it is, since other tests already finalize in Dispose.

The file needs System.Reflection for BindingFlags. No other code changes; the test exercises existing behaviour.